Frame IDs are spread across several naming schemes: GUIFrameDef constants, EDefaultGUIFrameID, UI_Index_Windows and FrameConstant.ID. Each call site has to pick the right source, and the names differ in style. The soldier upgrade handlers should open, close and look up their frames by one consistent frame ID reference, the same one used across the UI.

In this handler file, the soldier upgrade close handler deactivates its frame with GUIFrameDef.FRM_SOLDIER_UPGRADE. The item info handler fetches the information frame with GUIFrameDef.FRM_SOLDIER_UPGRADE_INFORMATION, sets its Info and then activates it. GUIFrameDef IDs also show up in the neighbouring information handler, in the recruitment code and in the artifact wrappers. Other call sites use EDefaultGUIFrameID, UI_Index_Windows or FrameConstant.ID instead. I am moving every call site to GUIFrameID, with names like SoldierUpgradeFrame and SoldierUpgradeInformationFrame.

The mapping is not always a direct rename. In the artifact wrapper, for example, FRAME_ADVENTURE_DETAIL becomes ArtifactAdventureListFrame. So I need to confirm that each new name resolves to the same frame as the old constant, and this probably matters most for the soldier upgrade pair. The order inside the info handler stays as it is: Info is assigned before Active, because the frame hands Info to its wrapper during Active. A test should check that opening the upgrade info shows the selected unit's data and that closing hides the right frame.